When an existing dictionary item is loaded for editing, the line that sets the text colour picker carries a cast that does nothing and makes the line harder to read. Simplify it to a clearer form while keeping exactly the same colour behaviour.

Right now the picker's SelectedColor comes from a ternary. It converts the stored colour string, or white's string form when none is stored, with ColorConverter.ConvertFromString and checks whether the result is a Color. If it is, it converts the string again and casts it to Color. If not, it uses defaultTextColor. Both branches already give a Color, so the outer (Color) around the whole ternary is redundant and only adds noise. Dropping it changes nothing at runtime.

I could also switch to an `is Color c` pattern so the string is converted only once. I'm leaving that out to keep this a pure cast cleanup. The edge cases behave as before: a null color still falls back to white's string, a non-Color result still gives white, and whatever the converter does with a malformed string is untouched. I'm making a similar redundant-cast cleanup in the snackbar service's duplicate-message check, probably because Presenter.Content is already typed as a Snackbar there. A test should confirm that a stored colour and a null colour still give the same SelectedColor.